Two of the fluent workflow examples put an upper-cased string where a byte payload is expected. The sequential pipeline example sets "transformed" to a plain string and then hands it to WriteFile, which writes bytes, so the example as written does not produce the output it promises. The parallel transform example sets "upper" to a plain string in the same way. The examples should show a working byte round trip so that users who copy them get correct behaviour, and the explanatory comment should say so.

ReadFile stores rawData as bytes. Both examples decode it with System.Text.Encoding.UTF8.GetString and call ToUpper, which leaves a string. WriteFile("output.csv", "transformed") takes the variable name and writes its value as bytes, so a string there is the wrong type. The comment inside SequentialPipeline already says the value is decoded as UTF-8, but it never says the text is encoded again. My fix is to wrap the expression in UTF8.GetBytes, so "transformed" holds bytes, and to rewrite the comment to explain that. I keep the change inside the expression text and leave WriteFile's argument as a variable name rather than passing literal text. That way the example stays a data pipeline.

In the parallel group, the "Normalize" task producing "upper" goes through the same decode and upper-case steps, so I wrap it in GetBytes too. Right now "trimmed" stays a string, and in the lines I touch nothing writes it out. I should probably check what consumes "upper" and "trimmed" later in that example before deciding whether "trimmed" needs the same treatment. The test to write runs SequentialPipeline against a small UTF-8 input and asserts that output.csv holds exactly the upper-cased bytes. It should include a non-ASCII character to confirm the encoding survives the round trip.